The OOB scan stores one entry per trigger pulse into result arrays that are fixed at 150 entries. A capture with more than 150 trigger pulses before the 2 ms limit runs past the end and the test aborts instead of finishing. Every trigger pulse within the window should be recorded and analysed, however many there are. The same limit needs lifting in the sibling OOB tests that share this pattern.

Right now InitializeVariables allocates oobSignal, speedNegotiation and triggerPulse at 150 entries each. The comment there even warns that more than 150 loop passes would overrun them. Inside the scan loop, triggerPulse is written at totalTriggerEdgeCounter and oobSignal at oobSignalCounter, with no bounds check. So the first pulse past 150 throws an index exception. Allocating something much larger up front would only move the cliff. Instead I'll keep the 150 starting size and, just before the triggerPulse store, check whether totalTriggerEdgeCounter equals triggerPulse.Length. If it does, I grow the array by another 150 with Array.Resize.

In this test, oobSignal is filled on the same pass, so I grow it in step. speedNegotiation doesn't appear to be written per pass here, so I'm probably fine leaving it alone. I still need to check that oobSignalCounter never gets ahead of totalTriggerEdgeCounter, because the grow is keyed only on the trigger count. The sibling tests need the same guard, resizing whichever arrays each of them fills. A test should feed more than 150, and more than 300, trigger pulses within the 2 ms window. It should check that each one lands in triggerPulse and oobSignal and that the run finishes without an exception.